In the ralsanix helper class, every overload that takes a GameObject names its parameter `str`, the same name the string overloads use for a scene lookup name. This makes IntelliSense, named arguments and the code itself misleading: a reader can't tell at a glance whether a method wants a name to find or the object itself. The GameObject-taking overloads of the move, rotate, scale, shake, collider, button, sprite, layer and pop helpers should have a parameter name that says it is an object. Behaviour must stay exactly the same.

Each helper in the ralsanix namespace comes in two overloads. One takes a string and resolves it with GameObject.Find(str). The other takes a GameObject directly. Both call the same iTween routine or toggle the same component. The trouble is that both overloads call their first parameter `str`. In the string versions that name is accurate. In the GameObject versions it is just wrong: `str.gameObject` reads as if a string had a gameObject property, and a tooltip showing `GameObject str` confuses anyone choosing between overloads.

The fix is to rename the parameter in every GameObject overload to `obj` and update its uses inside each body. That covers move, move_x, move_y, rotate, rotate_by, scale, scale_x, scale_y, shake, shake_x, shake_y, shake_z, col_on, col_off, but_off, but_on, sprite_on, sprite_off, layer, pop_up and pop_Stop. The string overloads keep `str`, because for them the name is correct and renaming them would only add churn.

I considered something larger. The `.gameObject` call on a GameObject is redundant, and each string overload could simply forward to its GameObject twin. Either would tidy the code. But each would change the bodies beyond a pure rename, and the forwarding option would shift where a failed Find surfaces. I'm keeping this to the name only, so the iTween.Hash arguments, easing, loop types and component toggles stay identical.

The one real risk is callers that pass the argument by name, such as `move(str: someObject, ...)`. Those calls would stop compiling, or could even bind to the string overload if the types happened to allow it, which they don't here. I still need to search the project for `str:` named arguments at call sites of these helpers. Positional calls are unaffected, and overload resolution doesn't change, because it depends on types and not on names. In C# a parameter rename is source-breaking only for named arguments. If anything outside this project compiles against the class, that is worth noting too, though it is probably all in-project Unity scripts.

The bodies need the same care as the signatures. If I rename a parameter but leave a body referencing `str`, the compiler will catch it, since no other `str` is in scope in these static methods. I'll still go through each one, including pop_up and pop_Stop, which pass `obj` straight to iTween.ScaleTo without calling `.gameObject`. Comments such as the BoxCollider note on col_on sit on the string overloads and don't mention the parameter name, so they stay as they are.

There is no behaviour to test beyond compilation. A useful check is that the project builds and that one call to each GameObject overload still animates or toggles the same component as before. If the project has any edit-mode tests, one could call, say, sprite_off on a GameObject that has a SpriteRenderer and assert that `enabled` is false. That would confirm the rename didn't disturb how overloads bind.